The startup code sets up how the game finds a character's animation clips, but nothing tells it where a sound object's audio clips come from. Sound objects therefore cannot supply their clips. They should expose the clips of every audio source they hold, so that sounds can be played the same way animations already are.

At startup I already assign F#-side hooks on CSharpFunc by wrapping C# lambdas with FSharpFunc.FromConverter. The existing animator hook builds AniObj values from the Animator's runtimeAnimatorController clips. The audio side needs a matching hook that maps a GameObject to an AudioClip array. Without it, the core started by Main.startCore, or Trailer.Run, probably has no way to get sound clips, so I set it before either one runs. I don't need an Animator-style wrapper here. A plain clip array is enough, since audio has no masks or layers.

I use GetComponentsInChildren<AudioSource>(true) so that sources on inactive child objects are still picked up. The result keeps the order the components are returned in. A source with no clip assigned gives a null entry, and a sound with no sources gives an empty array. Whoever consumes the hook should still be checked for how it deals with those cases. A test should build a prefab with several AudioSources, including one on an inactive child, and check that every clip comes back.